On the component list page, checking several components and pressing Delete can act on the wrong status. Deleting a spare component together with an in-use one can remove the in-use component or keep the spare one. Each checked component should be judged by its own status.

DeleteButton_Click gets a dictionary from GetCheckedDic. Its keys are row indexes in gvCompsList on the current page and its values are system numbers. Inside the loop it reads the status from the lblStatusCode label in gvCompsList.Rows[kvp.Key]. The comment I am writing says a delete rebinds the grid, and I should confirm that in the delete path. If it does, then after the first delete the row indexes point at different components. Later iterations read some other row's status, so the in-use check works from the wrong data.

The smallest fix is to read every checked row's status into a second dictionary with the same keys before the loop starts, then look each one up inside the loop. Other options are rewriting GetCheckedDic or holding every rebind until the end, but both touch more code. An empty selection still gives an empty snapshot. A test should check one spare and one in-use component together. It should expect the "零配件状态使用中则不可删除" message, the spare component gone and the in-use one kept.